When the bond list's query conditions change quickly, for example through fast paging or filtering, the grid can end up showing results for older conditions. Sometimes two queries run at once, and sometimes the newest change is never queried. Exactly one query should run at a time, and the grid should always end on a query made with the latest conditions.

Right now UpdateSubscription sets isHaveNewParam and then starts a new Task only when TaskUpdateSubscription is null or its Status is not Running. That check is not atomic. A task that has been created but is not yet running reports WaitingToRun or Created, not Running. So two near-simultaneous calls can each start a fetch, and they race on _prevStartIndex and the grid. The other gap is at the end of a task. A call that arrives after the running fetch has consumed isHaveNewParam, while the status still reads Running, starts nothing, and the task then exits without fetching the newest conditions. That update is lost.

I want the decision in the base view model, under one lock. The check-and-start and the end-of-round check must be serialized against each other. Then a request that arrives late either starts a task itself or is seen by the running one, and is never dropped between them. The fetch body becomes an action that the task repeats while new conditions keep arriving. Probably the body clears isHaveNewParam somewhere, otherwise the loop would never stop, and I need to confirm that. If fetch throws, the loop exits with the active flag still set. Checking TaskUpdateSubscription.IsCompleted lets the next call recover instead of blocking forever. Other subclasses that override UpdateSubscription probably use the same pattern and still need a look. A test should fire rapid concurrent calls and assert that fetches never overlap and that the last fetch uses the final conditions. It should also check that a faulted fetch does not block later ones.